When a creature dies and turns ragdoll, any invisible trigger volume it carries, such as a bare sphere trigger with no renderer, should still get its solid, unseen copy. Today such a volume breaks the ragdoll step because nothing is there to hide. The death sequence should tolerate colliders that have no renderer.

In Ragdoll2, each collider in hitColliders has its GameObject instantiated in place. The copy's collider has isTrigger turned off, then clon.renderer.enabled is set to false, and the copy is destroyed after 75 seconds. A child object that carries only a collider, like a trigger sphere, has no renderer. The code still dereferences clon.renderer unconditionally, so that line probably throws and cuts off the rest of the ragdoll setup. I'll guard the renderer line with a check. Dropping such colliders from the copy would change behaviour, and the copy is still wanted as a solid body. Something with no renderer is already unseen, so skipping the disable is correct.

In the existing fallen-creature test, I'll parent a trigger SphereCollider named "Zone" to the raider, one unit up. Once the raider falls, the test should find "Zone(Clone)" with isTrigger false. The other assertions on tag, battle membership, the head's kinematic state and force, and the blood projector then show that the rest of the sequence still runs after the renderer-less copy.